The game can only be driven by typing commands into the console loop in the program's entry point, so automated tests have no way to play it the same way a player does. We want a test suite that starts a fresh scene and feeds it the exact lines a player would type (tap, key, steer, wait, focus, show, quit), getting the same behaviour as the interactive loop. That keeps tests and the console harness from drifting apart and lets us cover real flows without copying the command parsing.

Right now Main loads the scene, runs a few frames, then reads lines from Console.ReadLine in a while loop. The loop body splits each line into at most three words and dispatches on the first one. "quit" breaks out, unknown input prints Usage, and a blank line is skipped. After the loop PlayerPrefs.Save runs. All of the parsing sits inside that loop, and the class is not public, so a test project can't reach any of it.

I'll move the loop body into a public static method, Execute(string line), that returns a bool. It returns false only for "quit" and true for everything else, blank lines included. The loop then becomes a condition chain, quitRequested, then ReadLine, then Execute, with an empty body. The order matters. Engine.quitRequested is still checked before reading, and a null from ReadLine still ends the loop before Execute sees it. PlayerPrefs.Save still runs after the loop however it ends. Program itself has to become public too. I could instead add a separate test-only command API, but then the tests and the console would parse commands in two places, and one would end up testing a different path than players use. Execute does no setup of its own. It assumes the scene is already loaded, which fits a test base class that calls MainScene.Load itself and then calls Execute for each line. Those tests probably ignore the return value.

The early "return false" for quit replaces the old break. The other branches still fall through to return true, so unknown commands still print Usage rather than stopping the loop. Tests should check that "quit" returns false and that empty or malformed lines return true. They should also check that a sequence like "wait 0.2" followed by a tap moves the game forward with no exceptions collected by the engine. Since the scripts keep static singletons, the tests will probably have to run one at a time.